When a report covers several visits, a visit with no eligibility record or no test results shows the previous visit's eligibility and measurement values (PAR, outcome, seal, percentile and TMA figures). Each visit's page must reflect only that visit's own data. Missing data should read as empty or zero, not as stale numbers, because otherwise the report is wrong.

In this per-visit loop, aEligibilityRow is assigned only when FillByVisitGuid returns at least one row. The existing comment admits that otherwise the previous visit's row is kept, and only the first visit gets null. The test-result values are the same: aPARLeft, aOutcomeBinaural, aSealRight, aPercentileTMA and the rest are set only in the branch that reads vTestRow. A visit without test data inherits whatever the last visit left in those fields. These look like member fields that mPageOne and the other page builders read, so the stale state leaks straight into the output.

The smallest fix is to give each conditional assignment an else branch that resets the fields. For eligibility, I clear aEligibilityRow to null and set aEligible to false, so no earlier "eligible" result carries over. The null row then takes the same path the first visit already takes, where mPageOne throws and swallows the exception. I also update the comment to say that. For test data, I zero every value the test branch assigns except one: aPercentileGraphUncertaintyType is also assigned only in that branch, and I still need to check what it should be when there is no test data. A test should build a report with a fully populated visit followed by one that has no eligibility row and no test row. It should then assert that the second visit shows no eligibility and zero measurements.